Achievements stop behaving correctly after the player leaves free-run and comes back. If someone goes from the game to the loading scene and then back into the game, one jump can count more than once. Leaving the game, hangar, depot or menu should be recognised every time, so each visit to a scene keeps only its own handlers and counters stay correct.

In SceneManager_activeSceneChanged I look up the indices of the loading, free-run, hangar, depot and menu scenes with SceneManager.GetSceneByName(...).buildIndex. GetSceneByName only finds scenes that are loaded. By the time this event fires, the scene being left (arg0) is usually unloaded, so FreRun, HangarLoc, Depot and menu come back as -1. Any check of arg0.buildIndex against them can fail, so the logic for leaving a scene probably never runs for the game scene. The old handlers then probably stay subscribed, and the next visit adds a second set. Two unloaded scenes also both give -1 and compare equal, so they can be mistaken for each other.

The fix is to get the four scene indices from SceneUtility.GetBuildIndexByScenePath. It reads the build list and does not depend on what is loaded, and the unloaded previous scene still has its build index. I keep loading on GetSceneByName. It is only compared with arg1, the newly active scene. When arg1 is the loading scene it is loaded, so the lookup matches. Otherwise the lookup gives -1, which should not equal a real index, so the check still holds. I need to confirm that the bare names resolve to the right build entries. A missing scene would still give -1. The free-run test should load the game, go through loading, load the game again, do one jump on the spot, and assert that JumpCount is 1.